A new company's four-weekly pay calendar can only be created inside the import, where the code is written inline among the other calendar setup. Other places that need to give a company the same four-weekly calendar, such as an existing company that lacks one, would have to copy that logic. Copies drift apart, and calendars that disagree give wrong period dates and pay dates. I want the four-weekly calendar to be creatable for any company, from the tax year's period weeks, with exactly the periods and dates the import produces today.

Today the import builds the four-weekly calendar inline while it sets up a new company. It fills a clsCompanyFourWeeks collection from objPeriodWeeks using `For fortnightNumber = 4 To 54 Step 4`, so the periods end on weeks 4, 8 and so on up to 52. It then adds one more period whose week number is the last one plus 4. That period starts the day after the last period's WeekEndDate, and both its WeekEndDate and PayDate are 5 April of the year taken from the last period's PayDate. Later, after the month and two-week inserts, the import loops over the collection, sets FKCompany to objCompany.PKCompany, and calls InsertCompanyFourWeekRecord for each item.

The problem is that all of this is tied to the import's local variables. I'll move it into one public routine on the form that takes the company key and the period-weeks collection and does the whole job: it builds the periods, adds the final period and inserts every row. The import then calls it at the point where it used to run its insert loop. I'm not offering a routine that only returns the collection, because callers would then each need their own insert loop, and the loop is part of what has to stay identical. Passing the period weeks in, instead of having the routine work them out, keeps the routine independent of how the caller gets the tax year.

The body moves across unchanged, including the placeholder FKCompany of 0, which is overwritten before the insert. The final period depends on objCompanyFourWeek still pointing at the week-52 entry when the loop ends, and that still holds inside the new routine. The insert loop reuses the same variable only after the final period has been built. The routine gets its own strYear. The import's strYear is still used for the two-week calendar's 5 April date, so it keeps its own. The names are a little confusing: the loop counter is called fortnightNumber for four-week periods, and the comment counts 13 periods plus an extra one. I'm keeping the behaviour as it is here; whether the period count is right deserves a separate look.

For edge cases, the routine assumes vcolPeriodWeeks can be indexed up to week 52. A caller passing a shorter collection would fail, so other callers need the full set of period weeks for the tax year. The year for the final period comes from formatting PayDate as dd/mm/yyyy and taking the last four characters. That depends on the date converting cleanly, just as it does now. If the database insert fails partway, rows may be left behind, the same as with the inline code.

In the import I can drop the objCompanyFourWeek13 and objCompanyFourWeeks declarations. objCompanyFourWeek stays declared in the import function, and it probably still has other uses there, which I need to check. I also need to check whether fortnightNumber is used elsewhere in that function, for example by the two-week calendar. Any new caller outside the import also needs to be wired up, and those callers are probably where the real need for this comes from.

A test should create the calendar for a company from a known set of period weeks. It should check that the rows carry that company's key, that they have week numbers 4 to 52 in steps of 4 plus 56, and that their start, end and pay dates match the period weeks. It should also check that the last row starts the day after week 52 ends and that it ends and pays on 5 April of week 52's pay-date year. Running the import for a new company should give exactly the same rows as before.